The state-machine step names are inconsistent across the game code. Every state handler switches on the FSM's StateStep, but the "stay in state" step is spelled TICK in some handlers, UPDATE in others, EXECUTE or RUN elsewhere, and enter, exit and render use shouty names like ENTER, EXIT and RENDER. Reading or writing a handler means first checking which spelling a file happens to use. I want one agreed set of names for entering, ticking, exiting and rendering, used the same way in every state handler. The player's special states (teleport, C4, defibrillator, get-up, riot shield, parachute, flying) should keep behaving exactly as they do now.

Each state method in this player class takes an i_stateStep and switches on FSM.StateStep. The teleport, C4 drop, defibrillator, get-up, riot shield, parachute arrival and flying handlers all use ENTER, TICK and, where they clean up, EXIT. Elsewhere in the project the same three phases appear as UPDATE, EXECUTE or RUN for the per-frame step, and the cutscene also has RENDER. The enum probably carries several aliases for one value, or has drifted per subsystem. Either way, there is no single vocabulary, and the comments (//OnStateEnter, //OnStayInState, //OnStateExit) are doing the work the names should do.

The fix is to settle on one name per phase and use it everywhere. Constructor covers entering a state, Tick covers staying in it, Destructor covers leaving it, and Render covers drawing. Tick is the most common existing spelling of the per-frame step, so it is the least disruptive choice. Constructor and Destructor make the lifetime pairing explicit: what a state sets up on entry, it undoes on exit. In this file that pairing matters. The flying state disables BodyComponent on entry and re-enables it on exit. The get-up state clears m_bGettingDefibrilated on entry and grants m_fHurtTimer = 1.5f on exit.

I could keep the old names as aliases, or mark them obsolete, and migrate later. That would leave the codebase in exactly the mixed state I'm trying to end, and aliases would quietly let new code use the old spellings. A full rename, enforced by the compiler, is cleaner. Every remaining use of ENTER, TICK, EXIT, UPDATE, EXECUTE, RUN or RENDER should then fail to build, which points me at whatever I missed. The enum declaration itself, and whatever dispatches the steps, still need a look to confirm the new members line up with the values the FSM actually sends.

The handler bodies stay untouched. Only the case labels change, and the //OnStateEnter style comments can stay as they are because they still describe the phases correctly. The different qualifiers (FSM.StateStep, FSM.FSM.StateStep, an alias F.StateStep) are left as each file already has them. This change is about the member names, not namespaces.

The risk lies in the switches themselves, since most of them have no default that would catch a stray value. The main trap is mapping an old label onto the wrong new member, for example turning an EXIT into Tick. The handler would then fail to build, since its switch already has a Tick case. Another trap is collapsing two old aliases into the same new name inside one switch, which the compiler would reject as a duplicate case. So I need to map each label by meaning, not by position. The cutscene's RENDER becomes Render and must not be folded into Tick.

For verification, tests should confirm that each phase still fires in these states:
- Teleport returns to Idle once the animation finishes.
- GetUp sets the hurt timer on exit.
- The riot shield refills only after it breaks.
- Parachute arrival records m_fFallPeakHeight on exit.
- Flying re-enables the body on exit.
- The defibrillator exit still tells the teammate to stop being revived if interrupted.

A build that succeeds with no references to the old member names left is the other check.